The pet taps tests' description no longer matches what Launch/taps/pets.txt plays. It still lists talents, leaves out passive feeding and the pet book, and does not say where the non-starter pets come from. The agreement check's promise should also cover coin and gems.

The class summary of PetTapsTests walks through the Part 2 jobs: menu cells, box, team, merge, evolution, super evolution, skills, sell, box size, pet info and talents. The script the tests follow now plays passive feeding and the pet book, and not talents, so I am rewriting that list in the order the script uses. Several jobs also need pets besides the three starters, and a reader should know those are the server's start pets, standing for what a lottery or battle would have left. Saying that in the summary stops anyone from looking for a lottery step in the taps.

Agree's doc says the client's box matches the server's in pets, books and levels. Selling and feeding spend or earn currency, so the promise should name coin and gems as well. I still need to check that Agree's body compares those two balances; if it does not, the comment would overstate the check. A test should pin down that both balances match after each job. The box controller check in the Launch code no longer lists its first scroll view, and that does not change these descriptions.